Restoring a backup wipes the existing application data folder before the archive is extracted. If extraction fails, for example because the backup file is corrupt or unreadable, the user is left with no data at all. Restore should replace the current data only once extraction has actually succeeded.

Right now the restore path disposes the database connection, deletes Constants.PathToPatAnalyze outright, and then unzips the chosen file straight into that folder. ZipFileController.UnZipFile returns a flag, but nothing looks at it before the destructive step. So a bad archive destroys the live data, and a partial extract probably leaves a half-populated folder.

I'll extract into a sibling temp folder named after PathToPatAnalyze with a "_restore" suffix, clearing any leftover copy from an earlier attempt first. Only when createZip is true do I delete the live folder and Directory.Move the temp folder into its place. Because it is a sibling, it most likely sits on the same volume, so the move should be cheap. On failure the original stays untouched, though the temp folder may linger; it gets cleared on the next attempt. The reconnect and the popup stay as they are. A test should pin down that a failing unzip leaves the original folder intact, and that a successful restore replaces its contents.